The test harness cannot drive the game past the intro. It grabs the platform's held-key list when the class first loads, before any game exists, and it reads the game's Platform as a property. Both fail, so no test can press keys or pump events. Tests also need a way to look at private game state, such as a menu's boulder texts or a message box title, so they can check that the intro, title and main menu flow works.

The harness keeps a static readonly reference to Keyboard's private _keys list, filled by reflection in the static initializer. That list only exists once a game has been built, so the initializer probably reads null, and Hold, Release and the Clear in the constructor all break. The constructor also asks for Platform through GetProperty, but on Game it is a non-public field, so that lookup comes back null and the SdlRunLoop delegate cannot be built. Because of these two faults the harness cannot get through its own constructor.

I turn keys into a static getter that runs the reflection on each access, instead of caching it. A lazily cached copy would also work, but the list may belong to the current game, and a fresh read each time keeps every harness pointed at the live list. For the same reason the Clear moves to just after new Game1(), so that it clears the list that game actually uses. Platform is then read with GetField using the same binding flags.

The first menu test needs to see a menu's private Bolders and the message box's Title. So I add a generic static Field<T> helper that looks the field up on the owner's runtime type, public or non-public, instance only. The test that uses it should check the whole path: the intro is playing, Enter ends it on the splash screen, Enter again signs in "Tester" and opens the main menu, and the four boulder texts read Play, Purchase, Options and Exit.